A new player starts with no artifact, so the artifact lesson in the tutorial has nothing to equip and cannot be followed through to its end. A new account should own the configured start artifact, so that the lesson finishes with that artifact equipped.

The shop test for artifacts seeds its player through Lobby with a small bag (artifactInvenMax = 3, artifactSlot = 2). It then counts on the bag holding only what the draws bring in, as the seeded draws comment spells out: Straw Hat, Lucky Coin, Straw Hat. Once a new account owns the start artifact from Config.Instance.startArtifact, that item takes a bag slot. The test's arithmetic about a full bag and the bag growing would then be off by one. Probably the test would fail on the hat-only selling or on the growth check.

I could raise artifactInvenMax in the test, or rewrite its expected counts. But the test is about drawing and bag growth, not about the start item, so I strip it out instead. I remove the item whose itemOriginalID is "200" from x.items, and a comment notes that this player has no start artifact. That keeps the draw sequence and every assertion as they are. I still need to check that "200" is in fact the start artifact id in the config. The lesson itself gets its own test, which ends with that item as the single equipped artifact.